Opening the wave fault location sync time settings crashes if the configuration has no interface set to wave sync time mode. That is a valid configuration, so the view should still open. In that case the interface and protocol entries should just appear empty, and the remaining time settings should stay usable.

The view model looks up the sync interface with FirstOrDefault on IsWaveSyncTimeMode, so synchroTimeInterface can be null. It passes that interface to a ParameterViewModel and then finds the protocol. The protocol search looks for one whose LzgProgramProtocol.Interfaces contains synchroTimeInterface.Index plus config.InterfaceList.Count. When no interface has sync mode, that lambda dereferences null and throws. The existing comment even says so. The throw only happens if ProtocolList has at least one entry, because otherwise the lambda never runs, but in practice the whole settings view fails to build.

The smallest fix is a null guard inside the predicate, written as synchroTimeInterface != null && .... That way FirstOrDefault returns null and the protocol parameter gets a null value, just as the interface parameter already does. I could instead skip adding both settings when there is no interface. That would change which rows appear in the group, though, and the interface row already accepts null. A null protocol keeps the layout the same. Whether ParameterViewModel handles a null value well still needs a look, but it is probably fine because the interface row passes null too. I'll update the comment as well. A test should build a config with no sync-mode interface and a non-empty ProtocolList, then check that construction succeeds and the protocol setting's value is null. A second case with a sync interface should still match the protocol at the shifted index.